The section comments in the test classes carry ordinal numbers ("// ---- 1. pieces ----", "// ---- 2. the window ----", and so on). They have drifted. In one test file the headers run 1, 2, 3, 5, 6, 7, 4, 8, so "4. alt hotbar" sits between 7 and 8. The numbers also suggest an order or a dependency between sections, and none exists, since each [Fact] stands alone. Any new section added between existing ones forces renumbering. I want the headers to name only what each section covers, consistently across the test files, so they stay accurate when sections are added or moved.

Each test file is divided into sections by banner comments of the form "// ---- N. topic ----", followed by [Fact] methods and sometimes private helpers such as Help() or RequirementLine. In this file the banners run from "1. pieces" through "12. sounds", covering the window, engraving, the chisel, enhancement, extraction, restoration and combination, reforge, storage, the sealed vault, and help and texts. The numbers have no role in the code. xUnit ignores comments, and nothing refers to a section by its number.

The need comes from drift, not from a failure here. In a sibling test class the banners read 1, 2, 3, 5, 6, 7, then "4. alt hotbar", then 8. A section was moved or inserted, and the numbers were not kept in step. Once that happens the numbers mislead, because a reader looking for section 4 finds it out of place. The numbers also hint that the sections run in order, which xUnit does not promise for facts in a class. The topic text already carries all the useful information.

I can fix this in one of two ways. I could renumber everything so each file counts up cleanly again. That fixes today's mismatch, but the same work returns every time a section is added in the middle, and it makes small changes touch many unrelated lines. Or I can drop the ordinal and keep the topic. That removes the source of drift for good and changes nothing else. I am choosing to drop the numbers, and I am applying that to every test class that uses the pattern, not only the one that is out of order, so the convention stays uniform.

Edge cases are few, but I need to preserve some details exactly. The banner text stays in lowercase, and names that are console commands stay as they are, for example "runas_areas and the production radius" and "runas_liberar_espacos". I keep the "// ---- " prefix and " ----" suffix, so anyone searching for section banners with that pattern still finds them. Doc comments and helpers that sit right under a banner stay where they are, including the summary on RequirementLine and the ones on Panel and BeltBar. I am not moving the "alt hotbar" section back into numeric position, because once the numbers are gone its position no longer contradicts anything.

Beyond this file, the other test classes that use numbered banners get the same treatment. Any remaining "// ---- digit." occurrences in the test project probably still need a search, including files I have not opened, so the convention does not end up half applied. Nothing in production code should be affected. If a contributor note somewhere describes the numbered convention, it would need a look as well.

No new test is needed, because behaviour does not change. The check that matters is that the test suite still compiles and every existing [Fact] still passes, with the same set of tests discovered as before. A quick search afterwards for the numbered banner pattern across the test sources should return nothing.